A quest today carries nothing about its chapter's look, nothing about how to follow its deeplink, nothing describing what claiming it gives, and no memory of whether its reveal animation has played. The missions screen needs all of this. The quest cells should take the chapter's tier, and a quest's reveal should play only once, even after the app restarts.

The quest model has its constructor from the flatbuffer quest plus an index and a locked flag. The tier lives on the chapter's flatbuffer, not the quest's, so I make Tier settable internally and let the chapter set it on each quest as it builds them. The quest cell reads quest.Tier and falls back to Variation0 when there is no quest. For DeeplinkInfo and Reward I add thin computed wrappers over DeepLink and the quest itself, so callers such as TryOpenDeeplink receive a ready object and the constructor does not change.

For the reveal there are two layers of state. One is an in-memory flag that is set as the reveal plays. The other is a PlayerPrefs key that SaveQuestIndexUntilTimerEnds writes, so a restart still counts the reveal as played. I put the key format in a single static RevealPlayedKey(questId) so the writer and the reader cannot drift apart. Tests should pin down three cases. The reveal is pending only when neither the flag is set nor the key exists. A saved key suppresses the reveal for that quest id only. A cell built without a quest reports Variation0 as its tier.